There is no way to shift a captured trace up or down by a number of byte levels. We want this so a fault trace can be laid onto the well trace using the baseline difference the analyzer finds. Only the samples the trace actually holds should move, and values must stay within 0..255.

Other parts of the code are moving to treat a trace's samples as the ones at every StepWidth-th buffer position from StartFilled on. calculateOffset averages exactly those positions, and the zeroed converter and AbstractFilter read them the same way. So the baseline difference comes out of that set, and the shift has to touch the same positions. It runs from StartFilled, floored at zero, up to EndFilled, stepping by effectiveStep() so a StepWidth of 0 is treated as 1. Buffer positions between steps, and those outside the held range, stay unchanged. Whether EndFilled can ever exceed TraceBuffer.Length probably still needs a look.

I do the shift in place on TraceBuffer rather than through the converter's verticalOffset. That parameter only yields a signed list, and the overlay needs the trace itself moved. Samples are bytes, so a plain addition would wrap a high value around to a low one. Instead I saturate each result at 0 and 255.

Tests should pin down that values saturate at both ends and that an amount of 0 changes nothing. They should also check that positions between steps and before StartFilled are untouched, and that a negative StartFilled starts the shift at 0.